The quest finale and the quest-item pickup are under-tested. The end screen is only checked for being visible, so it could be blank and the test would still pass. Nothing checks what happens when the player picks up the quest journal while every loot slot is full. The finale should show a clear closing message. A quest item should never vanish or advance the quest when there is no room to hold it.

Today the finale test only asserts that Gui.guiFinal is active after the player closes the quester at quest index 11. That says nothing about what the player actually sees. The scene builder gives the final panel no text at all. I want the end screen to say "The expedition is over. The Zone is yours." I'll add a FinalText element under guiMng.guiFinal in the scene setup. The test will then assert that exact string through Play.Text("FinalText"), in place of the Gui.guiFinal.activeSelf check.

The second gap is the loot-full path for the quest item. I'll add a test that resumes at quest 9 and takes the quest. It then fills every slot in RigManager.lootCtrls with a stone icon at sumLimit and picks up "Loot Journal". The test pins three things. The ItemType label reads "Loot full!". Mng.questStatus stays "QuestStart" rather than advancing. The journal object is still active in the world, so the player can return for it. I haven't yet confirmed whether the pickup code already behaves this way; if it consumes the item or advances the quest, that needs fixing too. Both tests end with Play.NoErrors().